When a whole-terrain sculpt drag starts, the cursor's screen depth is worked out twice. The code converts the same world position to screen space a second time, even though the result is already stored. Starting a sculpt should do that conversion once, and the drag should behave exactly as it does now.

In StartSculpt I set currentSculptStartingDist to the screen-space z of currentTerrainInputPosition. The very next statement calls WorldToScreenPoint on the same point again and keeps the result in a local, cursorScreenPosition, only to read its z. It then passes that z into ScreenToWorldPoint with the mouse x and y to get currentSculptStartingPos. Nothing between the two calls changes the camera or the position, so the two values are the same. The second call is wasted work and makes it look as if two different depths are involved.

I'll drop the local and pass currentSculptStartingDist straight into ScreenToWorldPoint. InputGodBlockSculptState repeats the same pattern with Camera.main, so I'm fixing it the same way there. This change should not alter behaviour. A test could check that currentSculptStartingPos matches the value from the old two-call computation for a given camera and cursor position.